The test helpers drop every logged exception whose text contains "Manager.<Init>". They mean to drop only the harmless fault MissionManager raises when it preloads a mission prefab that no test registered. Because the filter is so broad, a real exception from any other manager's Init goes unnoticed. The filter should match only that preload fault. Mission prefabs should also be laid out the same way across the start, component and mission tests, so that none of them trips this noise by accident.

Right now Exceptions() and Errors() throw out any message containing "Manager.<Init>". That substring catches MissionManager's preload callback when it gets no asset (src/MissionManager.cs:31). It also catches a NullReferenceException, or any other exception, from the Init of any other manager, so the tests can pass while start-up is broken. I'll move the check into one predicate, PreloadNoise. It matches only a message that starts with the NullReferenceException text, then Environment.NewLine, then "   at MissionManager.<Init>". Both Exceptions() and Errors() will use it. Errors() still skips "Request Server Failled" separately. The Environment.NewLine part matters: if the host writes stack traces with a different line ending, the filter would stop matching and the noise would come back as failures. That needs a check on the first run.

Tightening the filter also means the tests have to register their mission prefabs consistently. EnterMission2 currently sets up Mission2 by hand with empty operation and lock arrays. ComponentTests and MissionTests each have their own version of the same setup. I'll use one shared Game.Mission<T> helper, which gives each mission one chapter with no operations and no locks. I'll also move Extra, TapGuide and the reflection Get/Set helpers into Game so every test class uses the same ones. A test should show that an exception from some other Init is no longer filtered out. The Mission15 back-to-start flow should end with Play.Errors() empty.